The module's app-domain exit list is hard to work with from ordinary pointer code. Its begin and end pointers are typed as lists of function pointers, so a caller or test that fills a plain block of slots and registers it cannot assign them without awkward casts. The semaphore wait, release and construct routines are declared extern but bound to nothing, so any code path that reaches them fails. The exit list should accept untyped slots and still run each registered function on unload, and the semaphore calls should resolve.

Right now `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`, and `_app_exit_callback` calls `(*end)()` on each non-null entry. The new tests register a function by writing it into memory from `Marshal.AllocHGlobal`, then set begin to that block and end to one slot past it, and save and restore both fields around each test. With the typed declaration every one of those assignments and comparisons needs a cast. `SemaphoreWait`, `SemaphoreRelease` and `SemaphoreConstruct` are marked extern with `MethodImplOptions.Unmanaged | PreserveSig` but have no import attached, so the runtime has nowhere to bind them.

I could keep the typed fields and put the casts in the tests, but the slots really are raw memory filled from outside. So I am declaring both fields as `void**` and casting to `delegate*<void>` only where the callback invokes an entry. The callback still nulls both fields and zeroes `__exit_list_size_app_domain` before it walks the list, and it still skips null slots. For the semaphores I am adding DllImport with explicit entry points and `CallingConvention.ThisCall`, since each one takes the `MSemaphore*` as its first argument, which acts as the instance. Whether KERNEL32.dll really exports those names still needs a look.

Any other code that touches these two fields probably has to move to `void**` as well. A test should register a counting function in its own domain, check it has not run before unload, then unload the domain and check it ran exactly once.